Installing an extension package from a .zip only works where the directory separator is a backslash. On any other platform, every entry is rejected with "压缩包内路径超出扩展包目录：" and nothing is extracted. The "stay inside the package folder" check and the extraction should behave the same on every platform the app and its tests run on.

Right now the zip branch builds `baseDir` by trimming `'\\'` from the full path of `Dir` and adding a backslash. It also rewrites each entry's `/` to `\\` before combining and normalising. On a system whose separator is `/`, `baseDir` ends in a stray backslash, so `p.StartsWith(baseDir)` never matches. The fallback comparison for the directory itself has the same hardcoded backslash, so it fails too. The entry names also become single file names containing literal backslashes instead of nested folders.

I'll use `Path.DirectorySeparatorChar` in all four places: the trim, the appended separator, the `/` replacement and the equality fallback. On Windows this behaves the same as before. The case-insensitive comparison stays as it is. Edge cases are directory entries ending in `/`, which still go to `CreateDirectory`, and an entry that resolves to the base directory itself. A test should check two things: a zip with nested folders extracts into the right subfolders, and an entry using `..` to climb above `Dir` is still refused with the same message.